The insert endpoints across the database controllers each name the 201 envelope code differently: Code201, Created201, Code201Created and Created_201. That makes the pairing between the HTTP 201 and the body code hard to audit. I want every insert and bulk insert to use one consistent "Created" member of StatusCodeEnum, reached the same way in every controller, so callers keep seeing the same envelope.

Today this controller's Insert and BulkInsert both return StatusCode(201, ...) with StatusCodeEnum.Code201 in the envelope. It imports ResponseCode with a plain namespace using. Sibling controllers reach the same enum through spellings such as Created201, Code201Created and Created_201. The comments everywhere insist that the transport status and the envelope code must move together. With four names for the same 201, nobody can check that at a glance. It is also unclear whether those spellings all map to the same value.

I'm settling on StatusCodeEnum.Created, reached through using static on ResponseCode, which suggests StatusCodeEnum is probably nested in a ResponseCode type. The HTTP side stays as it is in each file: literal 201 here and in some sibling controllers, StatusCodes.Status201Created in the others. I only change the ResponseCode import, the envelope member and the comment that names it.

Every controller with the old import and names has to change in the same pass, or the build breaks. Any remaining references also need a look, including comments like "wrapped with Created201" in the order-purchase bulk insert. A test should assert that both endpoints return HTTP 201 and that the body code equals the numeric value of Created.